Loading the Collector Status sheet fails when its data has more columns than there are single letters, A to Z. Wide data gives an error box and no rows instead of the sheet with its group headers. Wide sheets should load like narrow ones, headers included, because users add free-form columns such as notes to their data.

The sheet load probably turns column positions into Excel column letters as a single character. That holds up to Z and breaks at the 27th column, which should be AA. The header and group-header ranges are probably built that way, so the load stops and reports an error. The fix belongs in that conversion, turning positions into proper multi-letter names. It should not cap or trim the columns, because that would quietly drop user data. I still need to check whether other range-building paths, such as group headers and the last-column bound, use the same helper or their own version.

For the test, I copy the service data into a "discovery-wide" folder. I rewrite Discovery.CollectorStatus.csv with the seven existing columns plus twenty note columns, 27 in all, and point the service at it with --data. Then I click btnLoadCollectorStatus, answer any message box with OK, and assert that no box appeared and that column B holds just "vCenter LDN". A finally block reopens the normal service and reloads, so the next tests don't start from the wide data.